The cost tables hard-code the last numeric column index as 21 in many separate loops, for the CSV export as well as for the zero-initialisation of new Cost_Web and Cost_Hand rows. Adding or removing a cost column means hunting down every one of these loops. The last column index should be defined once and used everywhere so the code stays consistent.

In this export, the header loop appends the Cost_Web column names from index 2 through 21. The row loop then adds Cost_Web and Cost_Hand values position by position for each month and 分類, over the same 2..21 range. The row-creation code in several other files uses the same literal bound to zero columns. Two of those loops are written as j < 22 instead of <= 21. If the table layout changes, any copy that is missed leaves columns out of the export or leaves DBNull in place, and that breaks int.Parse and the totals.

I will replace every upper bound with the shared const_1.intCT, all written in the same <= form. Declaring a local constant in each file would bring back the same drift. The loops still depend on column order, as the existing comments warn, so intCT has to match the real last cost column. A test should check that header names and value counts match the Cost_Web column layout and that new rows have no DBNull in 2..intCT.